In the target validation for the chakra-link ability, the pattern variable for the targeted pawn is called `pawn`. That shadows the ability's own `pawn` field, so `pawn` and `this.pawn` sit next to each other in the hostility check. Rename it so readers can tell caster and target apart at a glance. Behaviour must stay exactly the same.

The validation method pattern-matches `target.Thing` into a local named `pawn`. It then checks that local for an existing `WN_ChakraEnhanced_Target_Temporary` hediff of type `Hediff_LinkTarget`. Finally it calls `GenHostility.HostileTo(pawn, this.pawn)`. The code works, but only because of the explicit `this.` qualifier. Someone editing this later could easily drop the `this.`, or pass the wrong `pawn`, and end up checking the target against itself. Renaming the local to `targetPawn` removes that risk.

An alternative is to rename the caster side, but `pawn` is probably an inherited field I don't control. The local is the right thing to change. The rename touches the pattern declaration, the hediff lookup and the first argument of `HostileTo`. Nothing outside the method refers to this local. The early-return logic stays identical. Any existing test of targeting, meaning a non-pawn is rejected, an already-linked pawn is rejected, a non-hostile pawn is rejected and a hostile pawn passes, should behave unchanged.